The game class is full of noise that makes it hard to read and review: explicit float casts around integer arithmetic passed to Vector2 and to the kill-rate calculation, arrays set to null right before being replaced, handlers wrapped in explicit delegate constructors, and a hit-rate string built through a double and an array-based string.Concat. I want this code reduced to plain, idiomatic C# so the drawing, scoring and lifecycle logic reads clearly. Nothing visible to players may change: the same star counts, text, positions and hit-rate percentages must come out as before.

The constructor subscribes to PhoneApplicationService.Current's Deactivated and Activated events through a temporary local and explicit EventHandler constructors, and the about box passes Game1.RespCallback wrapped in a new AsyncCallback. Elsewhere, every Vector2 built from integer arithmetic, whether background tiles, the centred hole image, stars, result lines or high-score rows, casts the int expression to float. The level setup methods set mBarrier and mActor to null and then immediately assign new arrays. The win screen's killRate does integer division and then casts to float, and the result screen computes the hit rate as an int, casts it to double, casts it back to int and joins four strings through string.Concat over an array.

None of this is wrong; it is just redundant. C# converts method groups to the delegate type of an event or parameter, so writing this.GameDeactivated, this.GameActivated and Game1.RespCallback directly gives the same delegates. An int argument converts implicitly to float for Vector2's constructor, and an int expression assigned to a float local converts the same way. So the casts add nothing. The null assignment before the new array is overwritten at once, with nothing reading the field in between.

The main thing to guard is that the arithmetic keeps its integer semantics. The comments here say so explicitly: killRate truncates before becoming a float, and the hit rate gives 82 for 37 of 45. Since the cast only ever wrapped the whole integer expression, dropping it leaves the division as integer division, and the implicit conversion happens at the same point. The same goes for (800 - holeWidth) / 2 and (800 - 3 * width) / 2 + i * width: these stay integer divisions, and only the final result becomes a float. In the star loop, comparing against 100 - (3 - i) * 15 without a cast promotes the int to float, which gives the same 55, 70 and 85 thresholds with strict greater-than.

For the hit rate, I'd rather keep a plain int and concatenate it than keep the round trip through double. The old value was an int that was truncated, widened, then narrowed back, so it always matched the int. Concatenating an int with + calls its ToString, which is what the explicit call did, and the separator of three spaces and the trailing percent sign stay the same. A zero mBugCount would still throw on the division, exactly as before; that is not something this cleanup should change.

I'm deliberately not touching anything beyond these forms: no renames, no moving the magic 800/480 screen numbers into constants, no reworking the string-building for the other result lines. Those may be worth doing, but they widen the review, and the aim is an obviously behaviour-preserving pass. Dropping the intermediate `current` local is fine because PhoneApplicationService.Current is just read twice in a row during construction.

A test, if one can be set up around this class, should pin down the visible outputs: the hit-rate text for a case such as 37 of 45 giving "82%", the number of lit stars for kill rates around the 55, 70 and 85 boundaries, for example 72 lighting two, and that the centred and tiled draw positions still come out as integer-truncated values. Beyond that, a build and a quick play through a level, the result screen, the about box and a deactivate/activate cycle should confirm nothing moved.